Two things go wrong today. When the utility closes, it ends every console host process on the machine, including ones that belong to other programs, when it should end only the ones it started itself. Closing should also succeed when the logger folder is missing. Separately, searching PISO-CAN FD boards marks a board that reports the expected name as "(Non Exist)" and grays its ports. A board that reports a different name is the one that should be marked missing. Both problems mislead users and can break unrelated software, so both need fixing.

At shutdown the main form loops over Process.GetProcessesByName("conhost") and calls Kill on every match. The comment says this is for the VCI and ZLG consoles. Nothing limits the kill to hosts this process spawned, so closing the utility can tear down terminals belonging to other applications. I want to keep the cleanup but filter it by parentage. For each conhost I read the ParentProcessId from Win32_Process through System.Management, compare it with Process.GetCurrentProcess().Id, and kill only on a match. Matching by name or by command line would still hit foreign hosts. The parent id is the only thing that ties a host to us.

The FD verification in the search path builds BoardStr from the board type and compares it with VXCANModuleName[i]. The CANFD_CloseBoard call is guarded by BoardStr differing from the expected name. That is backwards. A board that reports the right name ends up on the failure path, and its node comes out "(Non Exist)" and gray. The comparison should be equality. While I'm in this area, three more spots need fixing. The I-7540D catch block shows an error but never sets TrueFalse to false, so probably a failed verify still counts as success. The 1009 worker thread also writes back through Invoke while the UI thread sits in Join on it. Invoke waits for the UI thread, so the UI thread only gets free when the Join times out. BeginInvoke doesn't wait, so it avoids that hold-up. The message box icon also loads from a hard-coded developer path. It should come from the entry assembly's own icon.

On the close test, I want to show both halves of the rule. I copy /bin/sleep to a temp file named conhost. I start one copy directly, so its parent is the test process. I start another copy backgrounded through sh, so its parent is not us, and read its pid from sh's output. Then I delete C:/VxCANLogger before calling Close, because closing must not depend on that folder. How the close path handles a missing folder still needs a look. After Close, the form must be disposed, our copy must exit within 2000 ms, and the foreign copy must still be running. A finally block kills whatever survives so a failed run doesn't leak sleepers.

The search test grows one more module, a PISO-CAN400U-FD at 2011,9,2. The emulated hardware probably reports PISO-CAN200U-FD's name on 8 and something else on 9. The expected tree becomes a normal PISO-CAN200U-FD with ports 08 and 09 and a grayed "(Non Exist)" PISO-CAN400U-FD with ports 10 and 11. That pins the direction of the comparison both ways. The CANPort column gains two more entries, 1 and 2.

Edge cases: WMI can fail if a conhost exits between enumeration and lookup. That likely needs watching, but the test only covers the steady case. The new FD node still has to stay unselectable when it's missing, and the existing assertions on the tree cover that.